The tests only check that the service answers one call, the Persian-calendar server date. Nothing confirms that the published WSDL still exposes the full set of web methods, so an operation could drop out of the contract unnoticed. Clients such as the Android invoice printer depend on them.

Right now the test class has a single check: it calls GetCurrentShamsiDateFromServer through Service.Call and compares the result with today's date formatted through a Persian calendar. That proves the endpoint is alive but says nothing about the contract. If a method loses its web-method exposure or is renamed, the WSDL changes quietly and callers break. I want a test that fetches the service description and checks the operations it lists.

I'll read SERVICE_URL from the environment, falling back to the local Service1.asmx address, and append ?wsdl. I'll fetch it with HttpClient and parse it with XDocument, which needs a using for System.Xml.Linq. I'll take the first portType in the WSDL namespace and collect the names of its operation elements. I count distinct names because overloads or repeated entries could inflate the raw count, and I expect exactly 105. Checking RestInvoicePrintAndroid by name keeps the method the Android client needs from vanishing even if the total happens to match.